Gridded surfaces over a region report the wrong Y extents. The minimum northing currently comes from the region's north-west corner and the maximum from its south-east corner, so the bounds are inverted. Surfaces derived from two gradient grids also lose their maximum extents. The sum of squared differences is corrupted by unreached or invalid cells. These bugs break bounds checks and statistics downstream.

In the constructor, MinY comes from region.NorthWest.TrueNorthing and MaxY from region.SouthEast.TrueNorthing. Northing grows northward, so the north-west corner has the larger value and the two are swapped. MinX and MaxX are correct, because easting grows eastward. I swap the two Y assignments instead of sorting with Math.Min and Math.Max, since the corner roles are fixed and the fix should state them directly. Where a grid is built from gradX and gradY, the initializer copies MinX, MinY, steps and Region but not MaxX or MaxY. The result probably ends up with default maxima, so I copy MaxX from gradX and MaxY from gradY, matching how the minima are taken. Code that reads MinY or MaxY may have worked around the inversion, and that still needs a look.

CalculateSumOfDifferencesSquared sums over every element of Matrix. The nearby comment says unreached cells stay NegativeInfinity, so a single one makes the sum infinite, and a NaN makes it NaN. I filter out NaN and infinite values before summing. This should match how the mean is computed; CalculateStats needs checking to confirm it skips the same cells. Tests should cover MinY < MaxY for a normal region, maxima carried through the gradient-derived grid, and a finite sum when the matrix contains NegativeInfinity and NaN cells.